In the Inferno game mode's camera-follow method, the inferno object's transform is first copied into a local variable that only mirrors the field. This redundant alias adds clutter without changing behavior. The method should use the field directly and keep exactly the same positioning behavior.

Right now Gamescene_MoveCamera copies m_infernoObjectTransform into a local Transform called m_infernoObject. It works out xPos as the bottle's x plus 15, moves the camera, either directly or through LeanTween.moveX depending on the isChangeModeFromButton branch, and then sets the local's position to xPos while keeping the current y and z. Because Transform is a reference type, the local points to the same object as the field. The alias changes nothing about the result. Its only effects are an extra name that looks like a field and a misleading hint that a separate object exists.

I am going to drop the local and write the position through m_infernoObjectTransform directly. Nothing else in the method changes, including the call to base.Gamescene_MoveCamera. If the field is null, the method throws the same exception as before, so that case behaves identically. A test should check that after the call the inferno transform's x equals the bottle x plus 15 and its y and z are unchanged.